The digital zoom and pan code carries locals that are computed and never read. One is a result rectangle built just before the selection is mapped into the zoom rectangle. Another is a pair of half-width and half-height values in the zoom-out branch. A third is a pair of display-to-zoom ratios in the move handler. They suggest logic that isn't there, and readers misjudge what zoom and pan actually do. The dead values should go, with behaviour unchanged.

In the selection handler, `rcResult` is built from the clamped left/top/width/height right before those same variables are remapped into `m_rcZoomImage` space, and nothing reads it afterwards. In the zoom-out branch, `nHalfWidth` and `nHalfHeight` are taken from `m_rcZoomImage` and never used. The branch only scales X and Y by `xratio` and `yratio`. In the move handler, `xratio` and `yratio` are computed from `rcDisplay` over `m_rcZoomImage`, but the offset ignores them, so a pan moves the image one pixel per display pixel. It is tempting to "fix" the pan by applying those ratios. That would change how dragging feels at high zoom, though, and this is meant to be a cleanup only. So I drop the locals and keep a short comment that states the one-to-one pan behaviour outright.

Each removed expression is a plain arithmetic or constructor call with no side effects, so removing them cannot change behaviour. I need to check that no later code in those methods refers to the names. The compiler will catch that anyway. A test should pin the current outcomes. One case: a selection yields the same `m_rcZoomImage` as before. Another: zooming out scales the origin the same way. A third: a drag of N display pixels shifts the zoom rectangle by N image pixels at any zoom level.